Every page that fills a read list has to strip its rows down to plain objects before handing them over, so the list never sees the real row type. Pages should pass their typed rows directly. Separately, the KYC link handler names the id it parses misleadingly.

Today PeoplePage, NativeListPage, LivePage and both lists in PlaybackPage build their rows and then call Cast<object>().ToList() before ShowRows. That is probably needed because ShowRows wants a list of object, and a List of a concrete row type does not convert to that. The cast throws away the row type at every call site. I plan to change ShowRows, probably by making it generic over the row type, so callers pass their own lists and only ToList() is left. I choose that over a covariant read-only list of object because covariance only helps with reference-type rows and still hides the type. The remaining ShowRows callers in other files need the same edit, and every caller must still compile.

In the link handler, the Guid parsed after the "kyc:" prefix goes to _openKyc. The variable is named kycId, but I am renaming it to userId because the value is probably the user's id rather than the id of a KYC record. The behaviour stays the same. Tests should check that each list still renders the same rows. They should also check that "kyc:" followed by a valid Guid opens _openKyc with that Guid, and that a bad Guid or any other prefix does nothing.